Dropping a dragged item onto a seat that is already selected adds that ticket to SelectedSeats a second time, so the same seat appears twice in the selection. A repeated drop on an already-selected seat should leave the selection list unchanged. Otherwise anything that counts or lists the selected seats is wrong.

In the drop handler, DropSucc is set to !ticket.Selected before the ticket is marked selected. So DropSucc already reports whether the seat was newly taken. After that the handler always calls SelectedSeats.Add(ticket). A second drop on the same seat still redraws it with pic_selected (image index 5) and still writes the text, but it also appends a duplicate entry. The comment even describes this double add as the current behaviour.

The simplest fix is to make the add depend on DropSucc. That flag already holds exactly the "not previously selected" condition. I prefer this to a Contains check on the list, because it keeps one source of truth and needs no search. Redrawing and WriteText can stay unconditional, since they are harmless on a repeat. The Selected event call below may still fire on repeat drops; whether it should is worth checking separately. I also need to update the comment. A test should drop twice on one seat and assert that SelectedSeats holds that ticket exactly once.